On the "Meus Dados" view, looking up a colour from the application resources breaks when that resource is defined per platform instead of as a plain colour. The view should pick up the colour value for the current platform, so per-platform theme colours work without crashing.

There are two colour lookup helpers in this view. Both check the view's own Resources first and then fall back to Application.Current.Resources. In that fallback they cast the stored object straight to Color. When the app dictionary defines a key as OnPlatform<Color>, the stored object is the OnPlatform wrapper, not a Color. The direct cast then probably throws an invalid cast exception. OnPlatform<Color> converts implicitly to the value for the running platform, so I test for that type and let the implicit conversion produce the Color. Other values keep the plain cast.

I am leaving the local Resources branch unchanged and handling only the application-level fallback, because that is where per-platform colours are likely defined. The second helper still returns Color.Default for a missing key. The first helper still indexes the dictionary directly. A test should resolve one app-level key defined as OnPlatform<Color> and one defined as a plain Color, and check that each returns the expected value.